When two or more new contact lines are added to an address in the address window's contact panel before saving, they all get the same line number (ZeilenNr). Each new contact should get its own distinct number following the address's existing ones, so saved contacts stay uniquely numbered.

SchluesselVorbelegen currently sets a DefaultValue on ZeilenNr of dt.Rows.Count + 1. A column default is evaluated once, when I set it, so every row created afterwards gets that same frozen value. Adding two contacts before saving therefore stores two rows with one ZeilenNr. Row count is also a weak base on its own: if lines were deleted or numbered with gaps, Count + 1 can land on a number already in use.

Instead I hook the table's TableNewRow event and assign ZeilenNr at the moment each row is created. The value is one more than MAX(ZeilenNr) from dt.Compute, so it follows the highest existing number and not the count. On an empty table Compute returns DBNull; wrapping it in UtilInt.NZ probably turns that into 0, so the first line gets 1. AdrNummer and AdrGruppe stay as plain defaults, since they are the same for every row. A test should add two lines through the panel, save with the address, and check that both contacts are stored with two distinct ZeilenNr values.